Several test classes that drive the app's pages each carry their own copy of a start helper. The helper starts the phone, resets the debouncer and merges the app's resources over SharedUI's. The copies have drifted apart. Each checks a different resource key to decide whether the app's resources are already there, and only one of them sets up a current activity. The classes should share one start, so that every page test sees the same resources and activity no matter which test runs first.

In this class, StartAsync awaits Phone.StartAsync and resets the Debouncer. Then, on the main loop, it returns early if "ddSegmentBarColor" resolves from Application.Current's resources. Otherwise it builds a DorfFunkApp, puts the phone's application back as current, adds a SharedResourceDictionary if nothing is merged yet, and merges the app's resources. The other classes do the same thing with their own probe keys ("ddPostTypeFilterBarBackgroundColor", "ddGroup", "ddMainTabBarColor"). Some probe the whole dictionary and some probe each merged one. Only the tabs class sets CrossCurrentActivity.Current.Activity. Whether the app's resources get merged again then depends on which key a class happens to check and on test order. The one-key-per-class probing is brittle anyway, because a key can move between dictionaries.

I would rather move one start into Phone, next to the lazy platform start, and have all these classes call it. Phone is already shared, so a static flag there can record that the app's resources were merged. That is sturdier than any key probe, and it guarantees DorfFunkApp is built and merged once. This assumes the phone's Application.Current stays the same object across tests, which seems likely since the platform start is a single lazy value. The debouncer reset and the SharedResourceDictionary-when-empty step still run on every call. The activity is set for every class, which the tabs pages need and the others shouldn't mind.

Constructing the app means its pages may keep logging after a test ends. So the logging test's assertion has to keep only its own " kept", " dropped" and " never" lines. In this class each test just calls Phone.StartAppAsync. A test should show the page tests passing in any order with the resources resolving, and the logging test unaffected by earlier pages.